PageFormDialog and PrintDataDialog each carry their own copy of the print-margin check and conversion in their OK button handlers. The copies are the same: the messages, the limits (left and right must be at least 0, top and bottom at least 10 mm) and the mm to 1/100-inch conversion. Two copies can drift apart when one is fixed and the other is not. Both dialogs should keep exactly the behaviour they have today, but from one shared implementation, so that margin rules stay the same wherever margins are entered.

Today OK_Button_Click in PageFormDialog declares LM, RM, TM and BM as Short and checks TextBox1 through TextBox4 in turn. When a box is non-empty and IsNumeric, it converts the text with CType. It rejects left or right below 0 and top or bottom below 10 with an exclamation MsgBox and Exit Sub. After that it stores LeftMargin, RightMargin, TopMargin and BottomMargin as CShort(Math.Round(x / 0.254, 1)). Empty or non-numeric text gets no message and leaves that margin at 0. PrintDataDialog has the same block, so the need is duplication, not a bug.

I'll move the block into one function in CommonModule next to the other shared helpers. It takes the four texts and returns Boolean: False after showing the message, True after assigning all four margins. Each handler then calls it and exits on False. I pass strings rather than TextBox controls so the helper doesn't depend on either form's control names. Returning a flag, instead of exiting from the helper, keeps the handlers' early-exit flow the same. All four values are checked before any is assigned, so a rejected entry still leaves the stored margins unchanged, as now. The explanatory comments move with the code. The following RadioButton1/PrtLandscape logic stays in PageFormDialog, and PrintDataDialog keeps its FirstPrintNumber handling.

Both dialog handlers must be switched in the same change. The rest of the handlers stays untouched. Tests should pin down the boundaries: 0 is accepted for left and right and -1 is rejected, 10 is accepted for top and bottom and 9 is rejected. They should also check that blank or non-numeric text gives 0 with no message, that 10 mm is stored as 39, and that a failing value leaves the stored margins as they were.